The shell's command-line options class no longer builds against the command-line parsing library the project now uses: its option attributes set defaults through a named argument the library no longer accepts. The shell should build again and parse its switches with the same short and long names and the same defaults.

The options class declares six switches: close (-x), integrationmode (-m), language (-l), guid (-g), audiologicalverification (-a) and screenshots (-s). Each sets its fallback through DefaultValue on the Option attribute, false for the bools and null for the strings. The parser library the project references probably names that argument Default now, so every one of these attributes fails to compile. I could drop the argument entirely, since false and null are already the type defaults. I could also pin the old library. But renaming to Default is the smallest change, and it keeps the intended defaults written next to each switch. Short names, long names, Required = false and the CloseLongName constant all stay as they are.

The call site that runs the parse probably depends on the same library, and its API may have changed too, so it needs a look. A test should pin down the behaviour. Empty arguments should leave Close, AudiologicalVerification and Screenshots false, and IntegrationMode, CultureName and SceneOrSoundGuidText null. Both -x and --close should set Close. A valid guid text passed with -g should come back through SceneOrSoundGuid.